The game driver used by the tests can only start a brand-new session on a fresh device. Several behaviours depend on coming back to the same device later, such as energy regained while away, a rate prompt that asks again next start or stops asking, and saved settings. None of these can be exercised today. The driver should also allow the device language to be chosen at start, and a player's return should keep the saved data and the language. Tests also need to see which sounds played, and a typed "restart" command should be accepted.

Today Start resets EngineHost with the game and store assemblies, optionally seeds UnityEngine.Random, registers scene 0 and runs the splash until scene 1 starts. Every call is a fresh device, so anything saved in PlayerPrefs or files is wiped. A test that sets PlayerPrefs values like "Energy" or "EnergyTime" and then wants to see how the game reads them on launch has no way in. Done reports only the recorded changes and a trailing "quit". Sounds the game plays are invisible to the tests.

I'll split Start into two parts. Start resets the engine, sets EngineHost.SystemLanguage from a new optional parameter that defaults to English, and calls a shared Begin that holds the seeding and scene setup. Restart captures the current SystemLanguage, calls EngineHost.Quit and then EngineHost.Restart with the same two assemblies, puts the language back, and calls Begin. The idea is that Restart keeps persisted state and clears everything else. I could have given Start a flag instead, but a separate method reads better in tests ("Game.Restart(1)") and documents the intent. I restore the language myself instead of relying on EngineHost.Restart to keep it, because the device language is not game-saved data. I still need to check what EngineHost.Restart actually clears. Calling Quit first gives the game its quit hooks so it can flush saves, the way a real exit would.

Run gets a "restart" case that calls Restart with no seed. The help message and the doc comment gain "restart" as well. Done appends EngineHost.PlayedSounds as "sound NAME" lines after the changes and before "quit", then clears the list so each command reports only its own sounds. I need to confirm that PlayedSounds is a mutable list on EngineHost and that the reset paths handle it sensibly.

Tests should pin down several things. Energy saved with a due time in the past is credited on Restart, one point at the due time and one per half hour after it, capped at the maximum. A future due time leaves the amount alone and shows the wait. The rate prompt's "Later" asks again after Restart, while "No thanks" and "Rate" stop it. A new Start on the same test does not carry over that choice. The language should survive a restart, and a command's sounds should appear once and not repeat on the next command.